Each LoggerTests test loads a test configuration that writes log files into a fresh temporary directory, and nothing ever removes that directory. Every test run leaves stray folders behind in the temp location, and they pile up over time. Each test should clean up its own directory once it finishes, whether it passes or fails.

At present every test in LoggerTests calls TestConfig.Load(out var directory), which hands back the directory the file sink writes to. That directory lives only as a local, so nothing deletes it afterwards. xUnit builds a fresh class instance for each test and calls Dispose on it when the class implements IDisposable. That makes it the natural place for cleanup. A try/finally in every test would repeat the same code three times and could be forgotten in later tests. So I make the local a field instead, and each Load fills it through out.

In Dispose I check Directory.Exists before a recursive delete. That covers a test that failed before Load ran and left the field null, since Directory.Exists returns false for null. It also covers a directory that was never created. The recursive delete takes the rolled archives with it. I still need to confirm that the logger has released its file handle by the time Dispose runs, or the delete could fail. The RabbitMQ test calls Load(out _), so it probably still leaves its directory behind, and that needs a look. A good check is that the temp folder has no leftover test directories after a run.